In BuildEntity, the raw JSON posted in the "entity" form field sits in a local named `@string`, which is hard to read and easy to confuse with the `string` type. The designer pages should use descriptive local names like this throughout, so the code is easier to maintain. Behaviour must not change.

Today BuildEntity reads the "entity" form field into a local called `@string`. If that is null or empty it returns null. Otherwise it deserializes the value into an Entities.Query with a new JsonDeserializer. The verbatim-identifier name tells a reader nothing, and it sits right next to a call to `string.IsNullOrEmpty`, which makes the line awkward to scan. I am renaming it to entityJson because it holds the serialized entity.

This is a pure rename. The empty-field early return stays as it is. That includes the existing comment noting that SaveQuery then dereferences the null; fixing that is out of scope for this rename. The same clean-up applies to the other designer pages, where generic `num` locals become valueIndex, parameterNr, tableId and nodeCount. No test should change. The existing behaviour stays the same: null for an empty field and a deserialized Query otherwise.